The RISC front end's calls that ask the back end for a global data pointer pass the offset, and in one case the misalignment flag, by `ref`. These are pure results of the call, so `ref` hides that contract. It makes callers depend on whatever value happened to be there, and it no longer matches how the back end interfaces are meant to be called. The front end should call the back ends with parameters that state these values are outputs only. The unused namespace import in the same file should go too, so the front end builds cleanly against the current back end contract.

Today the front end asks the back end for a register holding a global data pointer in three flavours. The first branch, before `IRiscBackEnd3` is checked, passes `tc`, `nAddress`, `iArea`, `nOffset` and `bMisaligned`. `IRiscBackEnd3` takes a type class, the address, area and offset. The base `BackEnd.GetGlobalDataPointer` takes address, area and offset. The same `IRiscBackEnd3`/base pair appears again in two places that load a pointer and then hand `nOffset` to `BackEnd.CodeLoad`. In every case the offset and flag are passed by `ref`, although the front end only reads them after the call. The back end is what fills them in.

I change each of these calls to `out`. All call sites in this file have to move together, and the matching interface declarations must also use `out`, which still needs a check. Simply keeping `ref` and initialising the variables would compile, but it says the wrong thing. With `out`, the compiler makes every back end implementation assign the offset and flag on every path, and callers stop depending on a prior value. The edge case I need to look at is any back end implementation that reads the incoming `nOffset` or `bMisaligned`, for example by adding to it. With `out` that stops compiling, or means something different, so every implementer probably needs a pass. Another point is that the first branch's flag is used later in the read/write access path, so its value must always be set by the back end.

While here I drop the `PELTELOR.ElreVia.Core.FileBrowser` import, which nothing in this file seems to use. A test should pin down that a global read and write, and both pointer-load paths, still use the offset the back end returns. It should also check that the misalignment flag reported by the first back end variant still reaches the access code unchanged.